The enum members used across the GUI are now named inconsistently. Some carry redundant suffixes, such as AnalysesType.SpikeDetectionAnalysesType. Others use SCREAMING_CASE or names that no longer describe what they mean, such as PlotType.Raster and PlotType.Histogram. The members have been given cleaner names, and this raster/spike plotting user control needs to build against them while keeping the same behaviour.

In this control, MeaResults_ResultsChanged returns early unless the event's AnalysesType is spike detection. The plotting path calls IsAnalysisPerformed and ExistResultsOn with the spike-detection value and shows "No available data…" or "No spikes have been found…" labels when they fail. The switch on UserSettings.Instance.genAnalysisSettings.plotType sends Raster to RasterPlot, Histogram to HistogramPlot, and has a PerCluster case. The enums have been renamed: AnalysesType.SpikeDetectionAnalysesType is now SpikeDetection, and the plot types are now PerChannel and Cumulative. The old references no longer compile. The fix is a pure rename. Each call site keeps its meaning: PerChannel still goes to RasterPlot and Cumulative still goes to HistogramPlot. I'm not changing which plot is drawn, even though the new names describe the mode rather than the chart.

Other files follow the same pattern. They move to AnalysesType.BurstDetection, ArtifactDetection and NetBurstDetection, TimeUnitMeasures.Frames, RasterOrder.Rows, and the renamed ChCoordsTypes and GraphItemTypes. Any remaining users of the old names will fail to build, which makes them easy to find. The thing to check is saved settings. If plotType is persisted by name, stored "Raster" or "Histogram" values probably won't load any more, so that needs a look. A test should confirm that each plot type still routes to the same plotting method and that the spike-detection guards still react to spike-detection results only.